Action steps in the workflow designer have no test coverage for how they validate and save. An action must only pass validation when every required setting and input has a value, and saving it must keep its definition, deployment and outgoing transition, with settings listed before inputs. Without a test, a regression here could slip through and produce broken saved processes.

The existing StepFactoryTests only check which joins are valid, through helpers like Draw, ValidJoin and Table. Nothing exercises an ActionStep end to end. The production code probably already behaves this way, so I am writing a regression test that pins the behaviour down, not changing StepFactory or ActionStep. The test needs a realistic diagram. I start from a new Diagram, let StepFactory.InitializeNewDiagram create the Start and End tables, and add the action's own TableNode from GetDiagramItem. Then I link Start to the action and the action to End, so that missing links cannot be the reason validation fails.

The step gets one setting that has a value ("source" = "ftp") and one Date input, "day", that has none. Validate should fail while "day" is required and pass once its IsOptional is set. That isolates the required-value rule from any other check. I use a fresh ErrorListContext for each call so that errors from the first call do not carry into the second. For saving, I call Serialize into a new Process and expect exactly one action. Its Definition and Deployment must match the constructor arguments, its inputs must come out named "source" then "day" so the settings-first order is fixed, and its single transition must point to "End".